Login and the other account requests in AccountsService only turn an unreachable server into a rejected promise. If the server answers with something that is not valid JSON, or anything else goes wrong inside the request, the exception escapes and the promise never settles. The caller then waits forever with no error shown. Every failure should reject the promise so the UI can report it and recover.

Each of the four request methods in AccountsService posts a JSON body with HttpClient. It resolves the promise on success and rejects it with "Failed to perform login" on a non-success status. Its try block only catches HttpRequestException. That covers an unreachable server, as the comment says, but not a reply whose body fails to deserialize. JsonConvert throws its own exception type there, and other faults such as timeouts or cancellations probably raise other types too. Those escape the async method, so the promise is neither resolved nor rejected. I could add separate catches for the JSON and timeout exception types. That is fragile, and the rule is that any failure must settle the promise. So I am widening all four catches to Exception, keeping promise.Reject(e) and the console message, and rewriting the comment to match.

Callers need to see these rejections rather than drop them. The retry button in LanConnectPanel currently swallows exceptions in an empty catch, so it should pass them to OnException instead. Other call sites probably need the same check. A test should point the service at a stub that returns a 200 with non-JSON text and assert that the promise rejects. Another should assert that an unreachable endpoint still rejects.